The parser breaks on two ordinary inputs. A `break;` or `continue;` statement fails because the `;` check sees the keyword itself. An `if` with no `else` that ends the token stream reads past the end. Loops with `break`/`continue`, and scripts whose last statement is a bare `if`, should both parse.

In the statement parser, the `break` and `continue` branches build `AstNode.Simple(Op.AST_BREAK)` or `AST_CONTINUE` but never advance `tp`. The shared `Expect(";")` after them then sees "break" or "continue" and throws, so no loop with either statement gets through the parser. I make each branch step past its keyword, as the other keyword branches presumably do. In the `if` parser, the lookahead for `else` indexes `token[tp]` with no bounds check. When an `if` is the last statement, `tp` can equal `token.Length` and the index throws. I guard it with `tp < token.Length`, matching an end-of-input check rather than adding a sentinel token.

The code generator is gaining break/continue jump lists and a condition-less `for`, so these parser fixes unlock that path. Tests should pin down three cases. A `for` body containing `break;` and `continue;` should parse to the right node ops. A script ending in `if(x) y;` should parse with a null else. An `if … else` at the end should still attach its else branch.